Several nested types in the shared component and part-mapping code have opaque names that give readers no clue what they represent. One is the text box font category enum, others are the part-number remap types and the custom part number entry. They need descriptive names so that code building labels and inserting part symbols is readable and maintainable. Behaviour must stay exactly as it is.

In this file, the label for a component is built by passing FTTextBox._f368d_._f661_ to the FTTextBox constructor. That enum is only a font or text category, and its name says nothing. The same enum is used elsewhere to pick between _f661_ and _e196_ for component and line labels. So the enum is being renamed to TextFontCategory inside FTTextBox. At the same time, SharedResources._c19c_ becomes PartNoRemap, its nested _c19d_ becomes PartNoRemapEntry, and DkiDbStruct._c283_ becomes CustomPartNumberEntry.

This is a pure rename, so apart from the PartSymbol member the member names stay as they are. Those include _f661_, _e196_, and the remap entry's _f33b2_, SortOrder, ParentID and Domain. Only the type names and the PartSymbol member's name change, which keeps behaviour identical and the change easy to check. Every reference has to be updated across the project, including the PartSymbol member that was previously named after _c19d_. The build failing on any leftover use is the main safety net. A test should show that labels still get the same font category and frame style as before.